Action card specials that fire after an action (rolling dice and then gaining fate, drawing cards, or putting hits on a foe or clues on a case) have no support yet. The game-state helpers they rely on, and a new example runner, need simpler call forms so that a solo game can be driven through these effects.

GameState's CanTargetBeDamagedByEffect currently requires an explicit damageToApply, and GetCharacterId needs both playerIdx and characterIdx. The new ActAfter and ApplyEffectDamage flow nodes pass an explicit damage amount, but other code probably only wants a yes/no answer on whether a target can take any effect damage at all, for example when checking if valid targets remain before prompting. A default of 1 for damageToApply gives that single-point check without copying the logic. GetCharacterId gets a default characterIdx of 0, so a caller interested only in a player's first character does not have to pass the index.

I am also adding a public MaxTargetSlots constant of 6. It matches the capacity of the target rows, so loops over a row, like the 6 that is still hard-coded in the example's PrintGameState, could use a name rather than a literal. Both defaults only add to the signatures, so existing callers that pass every argument keep working. A test should check that the one-argument-shorter calls behave the same as passing 1 and 0.